When a player starts a training game against a bot from Classic's room dialog, the chosen bot level never reaches the room request. GameStartDialog's online form takes a botLevel but ignores it, so the room is created without the bot. The requested room should come with the chosen bot, using the local client during training. It should also keep the delayed-game flag and the chrono options the player picked.

Right now the protected GameStartDialog constructor for the online form sets IsDelayedGame and then drops botLevel. The client parameter is unused too, since the dialog relies on BasePage's Client. No subclass can reach the bot level when the room is requested. The Classic dialog needs to override AskCreateRoom and pass the bot level to ClassicClient.AskCreateRoom along with everything else. It also needs the chrono options. CurrentChronoOptions is private, so the subclass cannot read it.

I'll store botLevel in a protected read-only BotLevel property and make CurrentChronoOptions protected. That is better than duplicating the chrono logic (custom options or defaults built from the time settings) in Classic. I'll also update the doc comment: the client is BasePage's Client, which is the local one in training, and 0 means no bot.

Several things change elsewhere. BasePage.Client points at CurrentClient, and IsInOnlineMode follows from Client being non-null. The game page opens on GameLoaded for the CLASSIC mode. PlayerEnteredInGameRoomUiUpdate forwards movedToCloneRoom. A test should check that a dialog built with a nonzero bot level asks for a room with that level and the delayed flag. A level of 0 should ask for a room with no bot.